The character view's private fields have names that hide what they hold. `from` holds the body's transform, which the rotation step slerps from. `conditionTouchMove` is really "the control button is being held". `convertScreenToWorldPoint` reads like a method but holds the pointer's position in world space. Anyone reading the aiming and rotation code has to work backwards from each use to learn what these fields mean. I'd like them renamed so the code reads plainly. Behaviour must not change: aiming, the angle clamp, the half-step rotation and press/release handling should all work exactly as they do now.

Right now the control subscription does several things while control is active. It fires, turns the mouse position into a world point at the camera's near clip plane, and subtracts the character's position to get `movement`. It takes the angle with Atan2 and clamps it. Then it stores `BodyCharacter.transform` into `from`. `OnRotation` also assigns `from` and, on every fixed update, slerps halfway from `from.rotation` toward the target angle. `OnPressButton` and `OnReleaseButton` toggle `conditionTouchMove`, and `CalculateControlIntention` returns `Control` while that flag is true.

The problem is only naming. `from` makes sense solely as the first argument to Slerp. `conditionTouchMove` suggests touch movement, but the flag is set by a button press. `convertScreenToWorldPoint` sounds like a verb. I'll rename them to `bodyTransform`, `controlButtonHeld` and `pointerWorldPoint`. These names describe what each field holds, not how it happens to be used. I could have gone further, for example turning `from` into a local in `OnRotation` or dropping it and reading `BodyCharacter.transform` directly, since it always points to the same transform. But that changes structure, and the existing comment says rotation can start before control has run. I'll keep this a pure rename. I'll update that comment to use the new name instead of removing the note it makes.

Edge cases: all three fields are private, so no other class can reference them. `OnPressButton` and `OnReleaseButton` keep their names, so whatever calls them probably still binds without changes. That wiring still needs a check. `movement` is protected and `angle` keeps its name, so subclasses are unaffected. The same clean-up of unclear field, local and lambda names runs through the other views: the rocket detector's counters, the collision lambda parameters, and the boss's stop-time milliseconds. This file is one part of that sweep.

Since nothing should change in behaviour, a test should pin down that holding the control button makes `CalculateControlIntention` return `Control` and releasing it ends that. It should also check that the aim angle is still clamped and that the body still moves halfway toward the target each fixed step. A build that compiles plus a quick play-through of aiming covers the rest.